The in-battle hero score boards never move. When a hero dies, the board of the player slot for that hero's killer does not count a kill. The dead hero gets no death, and the heroes that helped get no assist. Soldier kills are not counted either. These boards should track the battle as the combat server reports it. A hero's death should add a death for the hero, a kill for its killer and an assist for each helper. A soldier's death should add a soldier kill for its killer. The counts should start over with each new battle.

When CombatStrategy applies the combat server's death notice, it looks up the dead actor. If that actor has static data and the attacker team's statics can be found, it calls TeamStatics.AddKill with the actor's RoleType, then calls actor.OnDead with the relive value. The per-hero counters that HeroScoreListener keeps for the HUD are never touched, so the K/D labels stay at zero. The notice already carries the three ids that matter: iDeadActorID, iAttackActorID and mAssistList.

I'll branch on the dead actor's RoleType. For EROLE_HERO I add a DEATH to the dead hero, a KILL to the attacker and an ASSIST to each id in mAssistList. For EROLE_SOLIDER I add a KILL_SOLDIER to the attacker only. I'll put a small helper here that reads HeroScoreListener.GetScore and writes the value back plus one through SetScore. It skips ids that are not positive, because a kill by a tower or by nothing probably arrives as 0 and must not create a phantom entry. I'm keeping this separate from the team-statics call, so it does not depend on GetTeamStatics succeeding, but it still needs actor.staticData. The listener keeps its counts across battles, so the level reset that clears the player statics and player heroes also has to call HeroScoreListener.ResetScores. The display decides which counts to show from the player slot's bound hero, and that needs a way to get from a hero instance back to its team. CombatDataRemoteManager gets GetTeamIDByInstanceID for that.

The test starts a battle with two teams and binds player 11 to hero 21 and player 12 to hero 22. It also creates a soldier on team 1. It then sends death notices and checks the Player2 board's labels. A hero death should count on the killer, on the victim and on the helper. A soldier death should count only on its killer. The test's Unit helper needs a role parameter so it can build that soldier.